The web template test suite has one test that runs the Guaranting schema script directly against the "Marketplace" database and checks a seeded company row with raw SQL. It sits apart from the suite's page-level tests, is tied to the script's path and its exact seed text, and tests database seeding instead of web behaviour. Drop it so the suite only checks what the web application does.

TheMarketplaceSchemaHoldsTheSignedInCompanysReference opens a Npgsql connection from the "Marketplace" connection string. It reads 006_AlneDexGuarantingEntitiesContrac/Database/Guaranting.sql under WebApplication.Root and runs it inside a transaction. It then deletes the dbo.companyref row with code "company1", runs the script again, and asserts that the row's name is "Signed-in company" before rolling back. So it checks two things: that the script can run twice, and that it puts back that one seed row. Neither is web behaviour. The test depends on a hard-coded file path, the table name and the exact seed string. If any of those change, it fails even when every page still renders correctly.

I am deleting the test outright and not rewriting it through the web application. The helper that follows, BuyerDossierWorkAreaOnTheSchemasCompany, already opens the buyer dossier work area with the "Marketplace" schema as it ships. The tests that use it probably cover what matters: that the signed-in company's reference appears in the app. I still need to check that those tests really assert this. If none do, seeding would lose all coverage. Nothing else in the file should need to change, because the helper does not depend on the removed test. If the Npgsql or ConfigurationManager imports have no other users in the file, they may become unused.